Every style that GetStyle hands out is blank today: no images, just the default font and size, whatever its name. Placeholder art cannot reach the UI, so the carousel's PLAY button, the lottery's scratch cells and the slots tutorial's star effects have nothing to size or draw with. Styles should take their fields from per-name style data when such data exists.

Right now GetStyle checks m_Styles for the name. On a miss it builds a new UIStyle, sets its Name, gives it DefaultFont and DEFAULT_FONT_SIZE, and caches it. No name ever gets more than that. So anything sized by a style's sprites has nothing to go on, and the placeholder-art jobs can't work.

The smallest fix is to load a TextAsset from Resources at "Styles/" plus the name when the style is first built. If the asset exists, I overlay it with JsonUtility.FromJsonOverwrite after the defaults are set. Fields the JSON leaves out keep the default font and size, and an explicit Name field would override the name. If no asset exists, the style stays blank as it does now.

Caching still happens once per name, so the same name keeps giving back the same instance. I still need to check which UIStyle fields JsonUtility can serialize, especially sprite references.

Tests should check three things:
- tapping the carousel's PLAY where it is drawn joins the table;
- the scratch cells are sized by their styles' sprites;
- an unknown name still gives the blank style with the default font.